Coming back to the multiplayer screen, my own medal entry is only refreshed when global medal entries happen to be cached, so local results can be missing. The screen's start-up check also needs to match how the main-menu origin is now named.

In SetStart the controller checks whether playerComingFrom is ComingFrom.menuScene or singlePlayerGame. If so, it hides the multiplayer challenges and shows the single-player mission holder. The origin value for the main menu is probably being renamed to mainMenu alongside other work, such as the Escape key now triggering PressedBackButton in BackButtonGame. So this comparison has to use the new name, or the file stops compiling. The branch's behaviour stays as it is. I still need to find every other place that sets or reads the old member.

Further down, CachedMedalList.SetMyLocalEntry() only runs when medalEntrysGlobal.Count > 0. The guard checks the wrong list. Setting my local entry depends on local entries, so if local entries exist but no global ones are cached, it is wrongly skipped. I am switching the guard to medalEntrysLocal rather than checking both lists. A test should cover the case of local entries with an empty global list, and the case of an empty local list, where the call is skipped.